When an effect type has no prefab configured, the pooler logs an error and quietly drops the effect, so misconfigured prefab lists go unnoticed during play. Such configuration mistakes should fail loudly where they happen, and the pooling code should be lean.

Right now GetPool checks three things before building a pool: whether prefabs is null, whether the index (int)type is past the end, and whether the slot is empty. If any of these is true, it logs "Puller: no prefab for" plus the type and returns null. GetObject then returns early. Because nothing is cached in _pools on that path, every request for a broken type logs again and shows nothing. I would rather let a bad prefabs array fail at once: a null array, an index out of range, or a null slot passed to Instantiate should each raise an exception that points straight at the configuration. So I drop the guard and the null return, index prefabs directly, and remove the matching early return in GetObject.

The round-robin step, (index + 1) % pool.Count, still relies on OBJECTS_PER_TYPE being above zero. It also relies on _nextObject holding an entry for the type, and both of these need a look. The Language helper gets the same treatment: its lookups stop falling back to the default language and its loading stops falling back quietly. A test should check that a valid type cycles through its pool in order. It should also check that a missing prefab now throws instead of silently showing nothing.